The channel provider's URL building calls `System.Web.CEHttpUtility.UrlEncode` to encode query-string values. That type is unclear and probably does not resolve, so the code fails to build or encode. Query values need to be URL-encoded with the standard framework encoder so requests reach the server correctly.

Right now, when `qsParams` holds entries, each value goes through `System.Web.CEHttpUtility.UrlEncode`, gets joined with "&", and is assigned to `b.Query` before `HttpWebRequest` is created from `b.ToString()`. The name `CEHttpUtility` is unclear. It is probably not a real type in `System.Web`, so this line is the likely break. The existing comment already describes the intended behaviour: values are encoded, keys go in raw, and a space may come out as "+" or "%20" depending on the encoder. `System.Web.HttpUtility.UrlEncode` fits that and produces "+" for spaces.

I'll switch to `HttpUtility` and leave the key handling and the `Aggregate` join unchanged. No other files change, though they probably need the same rename and a reference to System.Web, which I still have to check. A test should confirm that a=1, b="x y" produces a query of a=1&b=x+y.